The purchase-order maintenance screen's status filter has no test coverage. After the invoice flow runs, a test should show that each status choice lists exactly the lines in that state, and that the "all" choice lists every line. This guards against lines appearing under the wrong status or being dropped.

The existing test drives the maintenance form through to an invoice and checks the Purch_Trans row for account PRINT1 and an amount of 11.40. It says nothing about how the cboStatus filter drives the browser. I want to pin that down at the end of the same test, because at that point the data is in a known state. The counts I expect are zero lines for status "1", one for "2", one for "3", zero for "4", and two for "0", which I take to mean all.

For each value I set cboStatus through Harness.Field, call Library.RecordBrowser.ReLoadRecord through Harness.Call, and sum the ChildBands[0] row counts across the grid's top-level rows. I count child rows rather than top-level rows because the lines sit under their parent record, and the parent could still show even when it has no matching lines. No production code changes for this. If any assertion fails, the filter logic in the browser probably needs a look.